The scenes page checks plan capabilities with cryptic abbreviated flag names such as _BiT_, _SD_, _SRF_Basic_, _IT_, _AUC_, _FWS_SBA_ and _TD_MultiSet_. Readers can't tell which feature each one gates without looking it up. Other parts of the app refer to the same capabilities under different names, so the codebase has no single vocabulary for them. The capability checks on this page should use the same descriptive names as the rest of the app. The page's behaviour must not change: the upgrade-needed list and the config downgrade on scene load stay exactly as they are.

The page uses capability flags in two places. The first builds a list of lazily localized feature labels for the upgrade dialog whenever a scene uses something the current plan lacks. The second, in the method that adjusts a loaded scene config, turns off or trims the unsupported settings. Those are bilingual recognition, speaker diarization, basic and advanced transcript refinement, real-time interpretation, instant translation mode, the floating caption window, system audio capture, the system glossary, fuzzy word correction and the translation dictionary. Every one of these checks names its flag with an opaque token such as _RTI_, _CAPTION_ or _FWS_Education_. The comments next to them are mostly in Chinese, and they, along with the guarded config settings and the label names, are the only hint of meaning.

The enum is being renamed so that each member says what it gates: MultipleTranscriptionLanguage, RealtimeInterpretation, Caption, SystemAudioSource, ProfessionalGlossary, and so on. The tiered features get a consistent Mini, Normal and Max suffix. That enum change is probably made where LicenseManager is defined, and once it lands this file stops compiling, so every reference here has to follow. Other consumers need the same treatment. The transcriber config dialog view model, the glossary and fuzzy-word limit helpers, and the AI model mapping (whose model flags are renamed too) all use the new names. I still need to search the whole project for any remaining old member names.

I'm doing a straight one-to-one rename instead of adding helper properties on LicenseManager. Helpers like "can use fuzzy correction" would tidy up the three-way OR and AND checks, and the view model already computes similar booleans. But that is a wider refactor and would mix behaviour questions into a naming change. Keeping the expressions identical means a reviewer only has to confirm that each old token maps to the right new member.

Some mappings need care. The three fuzzy-correction tiers (_FWS_SBA_, _FWS_Meeting_, _FWS_Education_) map to FuzzyWordCollectionMini, Normal and Max. The dictionary tiers (_TD_Standard_, _TD_MultiSet_, _TD_AI_) map to TranslationDictionaryMini, Normal and Max. The conditions negate all three, so the order inside each group doesn't affect the result, but I'll keep it aligned anyway. _IT_ guards TranslationMode > 0 and becomes ContinuousTranslation. The view model gates simultaneous translation on a different member, SimultaneousTranslationNormal, and I should confirm the two really are separate capabilities and not a mismatch. The diarization member is spelled SpeakerDiarzation. The spelling looks off, but it has to match the enum exactly, and I'll match what the view model uses.

The control flow stays as it is, including the existing else-if chain. Fuzzy correction and the translation dictionary are only considered when the system glossary capability is present, and the dictionary only when a fuzzy tier is also present. I'm not touching that structure here. The comments, the label lambdas and the config mutations all stay untouched.

For verification, the main check is that the project builds with no leftover old names anywhere. Beyond that, a test should pin down both paths for each flag. With a capability set that lacks a given flag, the upgrade list should contain the matching label, and the adjusted config should have that feature turned off. That means one recognition language kept, diarization off, the refinement model Off, RTI off, TranslationMode 0, caption off and InputSpeaker empty. With the flag present, both paths should leave the config alone. The tiered groups are worth covering too: any single fuzzy or dictionary tier should keep the feature enabled.